The workflow tree's view nodes test for the root structure node in inconsistent ways, so root detection is unreliable across node types. On a top-level object, "remove" should stay hidden, since there is no parent to unlink from. Deleting it should not try to rebuild a grandparent subtree. Other nodes should keep both behaviours.

Right now this node decides whether to show the "remove" menu entry by comparing StructureNode.RelationType against WfStructureNodeRelationType.Root. After a delete, it uses the same test to decide whether to reach through Parent.Parent and rebuild that grandparent node. A sibling node class does the same check against RootNode instead. The value that marks a structure node without a relation is NoRelation, so I'm switching both checks here to it. The comments already describe the root as having no parent to be unlinked from, which matches that name, and it keeps all node types on one test.

The delete branch casts this.Parent.Parent to BaseViewNode. A root node probably has no such grandparent, so the condition must exclude exactly the root, or the rebuild hits a null. The new BaseViewNode derives from TreeNode. The Autodesk Forms namespace that is imported here may also define a TreeNode, so I'm adding an alias that pins it to System.Windows.Forms.TreeNode. Tests should check three things: a root node hides "remove", deleting at the root leaves Parent.Parent alone, and deleting a child node rebuilds its grandparent's subtree.